An Atom feed whose escaped HTML content carries a relative xml:base, such as 'blog/', currently makes the photo feed parser fail instead of reading the feed. A relative base should be tolerated so the rest of the feed's entries still come through.

When a content element has an xml:base, the parser builds contentUri with the plain Uri(string) constructor. That constructor only accepts absolute URIs, so a value like 'blog/' throws UriFormatException and aborts the whole parse. The comment says only the content's own base is consulted, so there is no entry or feed base to fall back on. Constructing the Uri with UriKind.RelativeOrAbsolute keeps absolute bases working exactly as before and stops a relative one from throwing. I am not dropping relative bases silently, because they still carry path information.

The harder case is what happens next. A relative base combined with the relative image link 'p.jpg' may give a relative result or fail further on, so that path still needs a look. For the test, I am adding a 'tag:rel' entry to the shared fixture, between the escaped-content entry and the no-picture entry. The test should check that parsing still succeeds, that the neighbouring entries are unaffected, and what 'tag:rel' produces.